When I open the inventory with Tab in desktop mode and point the mouse at a console tile on the Systems page, which is the page it opens on, pressing X does nothing useful. I want X on a tile to spawn that console in front of me and put it straight into my hands, so I can pick a system from the inventory without VR controllers.

Desktop mode already opens the inventory with Tab, and VRInputModule.Selected tracks which UI element the mouse is over. Pressing X, though, probably only grabs a world object through ObjectGrabber and has no idea what to do when the hovered element belongs to an InventoryItem. So the grab path needs a branch: when the selection sits under an InventoryItem, spawn that item's object just in front of the camera and set it as ObjectGrabber.carriedObject, instead of raycasting into the scene. I would rather have the spawn go through the item's existing spawn logic than a separate desktop-only copy, so the spawned GameSystem is set up the same way as when a controller spawns it. Grabs within 0.2 s of the last one are ignored, with the last grab counted as time 0 before any grab happens, so that debounce has to stay in place.

The test should add a single NES game, wait until GamesManager is ready, a host player exists and unscaledTime is past 0.2, centre the mouse and press Tab. Once the hovered element is an inventory tile, it presses X. It then checks that the carried object is a GameSystem named "NES", that it is still carried 30 frames later, and that it sits within 1.5 units of the camera. Afterwards it clears carriedObject and resets the mouse position.